Several variables in the access-control pages have names that describe something else. `sMessage` in the password-complexity check actually holds a locale string key, not a message. Similar problems appear elsewhere: `naviURL` holds a version validation message, `count` holds an item key, `sNewRight` holds the create-group label, and `RepCrtUser` is the access user. These names mislead anyone reading or changing the code. They should be renamed to match what they hold, with no change in behaviour.

In the password-complexity branch, the switch on `iResult.Code` maps the codes 1177005 through 1177009 to resource keys such as "PasswordTooShort". It stores the key in `sMessage`. That key is then passed to `ServerApplication.Strings.LoadLocalString`, and the loaded text goes into `strError`, which is the real message. The variable is also compared against "PasswordTooShort" to decide whether to pass `PasswordMinimumLength` as a format argument. Calling it a message invites confusion with `strError`, so I'm renaming it `localeStringId`. I'm not introducing an enum or a lookup table in place of the switch. The goal is clarity only, and a structural rewrite would add risk to a validation path for no behavioural gain. Unmapped codes must still fall through with the identifier left null, so no message is shown and `iResult` stays a failure.

The same pass covers the other pages. `naviURL` becomes `versionMsg` in the lo/hi version checks. `count` becomes `itemId`, since the existing comment says the bracketed number is an item key, not a count. `sNewRight` becomes `sNewGroup`, because it loads "CreateAccessGroup". `RepCrtUser` becomes `AccessUser`. That last rename matches the component ID, so I need to check that nothing in that method means the type rather than the local.

Every rename is local, so each file should compile unchanged in behaviour. Tests should pin down the following:
- each complexity code shows its mapped localized message, with the minimum length substituted for the too-short case;
- an unknown code shows nothing and still fails;
- tree labels keep the "(key)" suffix.